Nothing in the tests pins down what a run keeps as the hero moves between scenes, or when the saved run state is thrown away. The hero's carried items, companions and their health, and the hero's own health should all survive the walk from the hub into the Dungeon unchanged. They should never come back on a fresh launch. The run's saves should belong to the active profile slot, and dying or creating a new profile should wipe them. The Dungeon built from the hub's canvas also needs the HUD counters and run-end screen that the hub has.

One existing test already touches run saves. It checks for a file by building the path by hand, `Path.Combine(run.DataPath, "AsavedHealth.json")`, once to see that it exists after entering the Dungeon and once to see that it is gone after returning to Foen. The file name is the profile slot letter, then the key, then ".json". I want to check several keys across two slots, so I'll wrap that pattern in a small `Saved(run, slot, key)` helper. Both existing assertions will use it, so the naming scheme lives in one place.

For the carry-over test I need a snapshot of "the run" that I can compare before and after a scene change. My snapshot is a flat string array made of three parts:
- each inventory slot holding an item, as slotId plus itemName;
- each current companion, as its characterName plus its current health;
- the hero's health as current over max.

`Assert.Equal` compares it in order, which is fine because slot order and companion order should be stable across the transition.

To set up the test I pick up a sword, leather armour, a small health potion, the blacksmith's ring and the heart amulet through `ItemInventoryTests.PickUp`, then add a Squire companion. I wait a frame before touching the Squire's health, because its systems probably aren't ready the moment it is instantiated. Then I set the Squire to 3 and the hero to 7 with `DiscretelySetHealth`. Off-max values matter here: if scene loading silently restored defaults, full health would hide it.

The hero then walks into the portal into the Dungeon, and the snapshot must match. After `run.Restart()`, neither savedHealth nor savedMeleeWeapon may exist for slot A, because a new launch starts clean.

The second test covers keying and wiping. It switches to slot B, creates a profile "Bo" and restarts. It enters the hub and saves through `ChangeSceneAsyncAndSaveGame Foen`. At that point slot B must have savedHealth and slot A must not.

Next, 1000 flat damage kills the hero. I assert `isPlayerDead` first, so that a missing save file can't pass for the wrong reason, and then assert that B's save is gone. I save again, go to the MainMenu and create a profile "Cy". That must also clear B's save, since the new profile takes over the current slot, probably B.

Carrying a companion into the Dungeon has a cost in the scene builder. The HUD counters are only made in `RunInHub`. The companion count probably needs a CompanionText in the Dungeon as well, and there is no Companion counter at all today. So I'll split the HUD part out into `RunHud`:
- It builds Score, BossCoin and Companion texts under HUDPanel/NumberPanel.
- It hides the run-end buttons and panels and sets the experience slider.
- It is called from the shared canvas builder, so every scene made with the hub's canvas gets it.

`RunInHub` keeps the score and boss-coin controllers, the leaderboards and the portals.

The earned-item prefab used to be assigned through `FindObjectOfType<PauseController>` inside the hub setup, so only the hub's controller got it. I'll move that into a `RunEnd` step that runs after whichever scene is built and assigns the prefab to every PauseController it finds, so no scene is left without it.